The projectile panel test covers only the case where arrows are already in the backpack. It misses the panel's empty state, where the panel should show its "no projectile available" notice and no selection buttons. It also never checks the hover help on an arrow stack's button. Both behaviours should be pinned, including the panel refreshing when arrows later arrive while it is open.

Today the test carries 5 arrows into the off hand and then carries 20 more before pressing Alpha1. The panel therefore always opens with a stack available. That leaves two things untested. One is the panel's empty path, shown through the `noProjectileAvailableInfo` object on `UIDisplayInvProjectile`. The other is whether the panel updates when the backpack changes while it is open. I move the 20-arrow carry to after the panel opens. Before it, I assert that the notice is active and that there are no `UIProjectileSelection` children. After it, I run a few frames and expect exactly one stack with a non-null `MyItem`, showing "Arrow" and "20". This order also catches a panel that only builds itself when it opens.

Next I hover the stack with `GameHost.MoveMouseTo`, which other tests probably now use too, and run one frame. The only tooltip child under the canvas named "Arrow" should have the text "Arrow". Checking by name on `UICanvasManager.instance`'s direct children matches how the skill-category help test finds its tooltip. The existing click and equip assertions stay the same after this.